Three parsing and dispatch bugs in this class give wrong results. The reject/override decision ignores the action being handled. Dotted keys lose the last character of their namespace. Values of the form "binding|location" return a location that still starts with the "|". Each should produce the correct action, the full namespace, and a location without the separator, so callers get the values they expect.

In the action branch, the case-insensitive checks for "reject" and "override" test samlAction instead of action. So the branch taken does not depend on the action this code is handling. I'll compare action in both checks. The override path, which builds an sbx200s7 carrying the URL, stays as it is. The other two bugs are off-by-one errors in StringSubstring calls. That helper appears to take start and length, since the binding split passes pos - 0 as the length. When splitting rawKey at its last '.', a length of pos - 1 drops the last namespace character. pos is exactly the count of characters before the dot, so the length should be pos. tagName from pos + 1 is already right, and a key with no dot still gets an empty namespace. In the '|' split, location starts at pos and so includes the separator. Starting at pos + 1 gives only the text after it.

Edge cases: "a.b" should give namespace "a". A leading dot (".b") should give an empty namespace. "Binding|" should give an empty location. Tests should pin each of these down. They should also check mixed-case "Reject" and "OVERRIDE" routing on action, and that the returned location never starts with the separator.